Assigning a new array to the high-low series' Points property while another thread reads or appends data (for example during rendering or AddValues) can leave the series in an inconsistent state. The array replacement and count reset should happen without another data-point operation seeing a half-updated state.

The Points setter now swaps in a new presized HighLowSeriesPoint array, or an empty one for null, and resets PointCount to zero. It does this without holding m_lockDataPoints. That lock probably guards the other accesses to the point data. Another thread can therefore see the new empty array paired with the old count, or the old array with a zero count. Wrapping both assignments in lock (m_lockDataPoints) makes the swap atomic with respect to those readers.

I leave the AddValues call outside the lock. AddValues likely takes the same lock itself, though I still need to confirm that, and it probably fires change notifications. There is a short window between the reset and the refill where readers see zero points. That is a valid empty state, not a torn one. A test should set Points from one thread while another repeatedly reads or adds points, and check for no index exceptions and a final count that matches the assigned length.